The asynchronous submit path of this print procedure corrupts its ref arguments. After `executeSubmit` returns, the barcode, price and brand-reference variables the caller passed in do not hold the values the caller sent. They are overwritten with whatever the calling object's own fields contain, which for a fresh object are probably defaults and for a reused one are stale values from an earlier call. Callers that queue the print job and keep using those variables afterwards get wrong data. After a submit, the twelve ref arguments should come back with the values that were handed to the job.

`executeSubmit` builds a fresh instance, `objrrce04a43`, which the incoming arguments are presumably loaded into. It queues that instance on the thread pool through `PropagateCulture` and `executePrivateCatch`. It then assigns every ref parameter, from `aP0_ACodBar` to `aP11_Marca_Ref4`, from `this.AV16ACodBar`, `this.AV31CodBarCha62` and so on. The doc comment says this outright: values are written back from this instance's fields, not the worker's. The bug is that the calling instance never receives the arguments on this path. The job's data lives on `objrrce04a43`, so the caller gets this instance's leftovers in place of what it passed.

I could point the write-back at the worker instance or drop it entirely. Waiting for the worker before copying back would defeat the purpose of a submit that returns before printing finishes, so that option is out. Reading from `objrrce04a43` keeps the existing shape of the method and matches what the synchronous path probably does, which is copying from the instance that actually ran. The one risk is a race: the worker thread may already be running when the fields are read. That read is harmless only if the job never reassigns those twelve `AV` fields. I still need to go through the job body to confirm that before putting the claim into the doc comment. If some field is written during printing, the caller could see a mid-job value, and I would need to snapshot the inputs instead. I am rewriting the summary comment so it describes the new source and this assumption. No other file needs to change.

A test should call `executeSubmit` with distinct non-default values for all twelve arguments and check that each one comes back unchanged. It should run once on a freshly constructed object and once on an object whose own fields hold different earlier values. The second case catches any regression back to reading from `this`.